The test scene's pinball table is almost empty. It has a camera place, bounds and spawn points, but nothing scores, nothing ends a ball, and nothing can hit one. The GUI offers nothing to play the round with, and the end-to-end runner only closes popups. So the pinball round cannot be exercised: zone scores, hit effects, a ball leaving the table and flipper input all go untested.

The scene should build a playable table: scoring zones below the spawns, a zone that ends a ball, and a flipper paddle driven from a control in the pinball GUI. The runner should work that flipper during the round, as a player would.

Right now `Table` places `PinballCameraPlace`, a `PinballBounds` circle of radius 10 centred at y -27, and three spawn points at x -3, 0 and 3 at y -20. `Gui` builds a `GameGui` with only the booster buttons. `RunToEnd` steps frames and closes the topmost `IngamePopup` once it has been up for a while. A ball spawned in the pinball round therefore falls through empty space. Nothing scores it, nothing removes it, and the player has no control over it. `GameGui` now exposes `pinballControls` and shows it from `StartPinball`, so the scene must supply that object too.

For the zones I want one zone per pinball score type, laid out as three columns. `Pulkis`, `MiddleBox` and `SideBump` go at y -23, then `BlueLED`, `BlueArrowBottom` and `SideHole` at y -26, under the same x values as the spawns. `BottomBorder` goes at x 0, y -33, with a trigger 20 wide so that anything falling past is caught. I compute the positions from the index rather than listing seven coordinates. A ball from the middle spawn then meets `MiddleBox`, `BlueArrowBottom` and `BottomBorder` in that order, which a test can sum against the `ScoresSetup` values. The score component is the game's `Scores` class. I resolve it by name from `GameLogic`'s assembly and hold it as a plain `Component`, so its `type`, `particles` and `killsBall` fields are set by name through a small reflection helper. `GetField` with no flags only sees public fields, so those three need to stay public.

`MiddleBox` also gets an `Animator`, an `AnimationTrigger` and a `ParticleSystem` wired into `particles`. That lets a test check the hit feedback on one zone: the last trigger is "Hit" and the emitted count is 30. The paddle sits at (0, -30), between the second row and the bottom border. It has a kinematic `Rigidbody2D`, a thin 4 by 0.4 box collider and an `angle` of 30. `Table` returns it so `Gui` can hand it to the controller.

In `Gui`, the `PinballControls` child and its `Flipper` `PaddleController` must be assigned before `holder.SetActive(true)`. `GameGui.Awake` deactivates `pinballControls`, and Awake only runs on activation, so a later assignment would hit a null. I keep the flipper's GameObject in a static `flipper`, because both the runner and tests need to reach it without searching the hierarchy.

In `RunToEnd`, the flipper only matters once `StartPinball` has made the controls active, so I gate on `activeInHierarchy`. Every 15 frames I send `OnPress`: true when the frame is a multiple of 30, false otherwise. That gives alternating presses and releases rather than a paddle held up forever. This relies on the scene having been built, because `flipper` is null until `Gui` runs. Every caller goes through the scene setup first, but that ordering is an assumption worth keeping in mind.

Tests should pin down a ball from the middle spawn scoring exactly those three zones and then being destroyed. They should check the `MiddleBox` animator and particle effects, and that one `OnPress` true turns the paddle's z rotation to its `angle`. A full campaign level should still run to the win popup under the runner now that it presses the flipper.